The shared static that holds which section (scene) the player is viewing in the pass menu is spelled "ReadSeation". The bullet-sound flag is spelled "isbullt". Both misspellings spread into every script that reads or writes them, which makes the code harder to search and read. These two globals should carry correctly spelled names. Every use in the pass menu, the pass item list and the monster generator should follow, and behaviour must stay exactly the same.

Right now GamePassMenu reads Global.ReadSeation to look up the PassSectionData it shows. Its next and previous buttons increment and decrement that value, wrapping above 8 back to 1 and below 1 up to 8. InitPassMenu compares it against the saved progress to decide whether to grey out the boss and map. The misspelled name appears in every one of these spots, and also in PassInfoItem (as NowSeation) and Monstergenerate. Global.isbullt has the same kind of problem.

I'll rename the declarations in Global to ReadSection and isBullet and update every reference in the same change. In C# a rename that misses a reference won't compile, so this is all or nothing. Keeping the old names as aliases would only keep the typo alive and split usage across two spellings. I'll also rename the private NowSeation field in PassInfoItem for consistency. The saved-data field GameDataManager.getSaveData().Seation stays as it is. It belongs to the save structure, and renaming it could affect how existing saves are read, so that needs its own look rather than being folded in here. The comparison in InitPassMenu therefore pairs the new name with the old Seation field for now.

Nothing about the logic changes: the 1–8 wrap bounds, the Index+NowSection*10 lookup and the boss index all stay the same. I should search the whole project for any remaining "ReadSeation" or "isbullt", including scenes or strings that might refer to them by name. A compile plus a quick manual check that the next and previous section navigation still wraps correctly, and that locked sections still render black, should be enough to confirm it.